Saving an employee who has a substitute fails or stores the wrong value for the substitute reference, because an object is written instead of its ID. Separately, the remaining vacation days for the following year come out wrong because they use the wrong total. Both should be correct.

In the save routine, the parameter "VertretungID" is filled with `Vertretung` itself, which is an object carrying `PersID`. It is not an integer. The database parameter therefore receives something it cannot map to an ID column. I'll pass `Vertretung.PersID` and fall back to -1 when there is no substitute. I'll wrap that in `DB_Connection.IntToDB`, which probably turns -1 into a database null, as its name suggests. That is worth confirming.

The second problem is in the calculation that sums `Urlaubslänge` into `TageOhneUrlaub`. It subtracts from `Gesamt`, but this method is about the following year, so it should subtract from `GesamtFolgeJahr`. A test should save a person with and without a substitute and check the stored ID or null. It should also check the next-year remainder against that year's total entitlement, not the current year's.